The main SLS2/DSLS2 register-control form and its engineering page each need the same model list. Each one loads SLS2_Main and keeps the models whose FirmwareNumber contains a given number. Keeping two copies of this logic means a fix or tweak can reach one form and miss the other. Both forms should fill their model combo box in exactly the same way from one implementation, with behaviour unchanged.

Right now updateModelsFromSqlDb on this form runs "SELECT * FROM SLS2_Main;" into the form's myDataTable field. If FillDataTable throws, it shows the connection-error message and returns before clearing, so the old list stays. Otherwise it clears cmboBxNvModel, adds each ModelId whose FirmwareNumber contains "219679", and sets the autocomplete source only when rows came back. The engineering page now takes a firmwareNumber in its constructor and needs the same routine. Giving it its own copy would duplicate this form's code. I'm moving the body into a shared static helper that takes the combo box, the connection string and the firmware number. This method then becomes a one-line call that passes "219679". The helper uses a local DataTable instead of the form's field, and model loading and unit configuration can sit beside it for both forms.

One side effect: this method no longer replaces myDataTable. I still need to check whether anything on this form reads that field after the list is refreshed and expects the full SLS2_Main table. The edge cases have to stay identical: a database error keeps the previous list, and no rows means an empty list with the autocomplete source left as it was. A test should cover both, plus the substring match on the firmware number.